The job 9 acceptance test only types a vehicle's name and power and sends it straight to validation, so large parts of the vehicle flow go unchecked. Nothing confirms that a vehicle whose power is 0 is refused with the power error, that the form's own save button lists the vehicle with its distance in km, or that a picture attached to the vehicle comes back from the server and is listed. The test should walk through these steps before the vehicle is sent for validation and the trip is priced, so regressions in any of them surface.

Today the scenario logs in, opens the vehicle list, taps add, fills editTextLibelleVehicle with Clio and editTextPower with 5, sends to validation, answers the confirmation and goes back once before creating the Paris–Lyon trip. The assertions check the vehicle list screen and the "Clio vehicle.type.car 5" row, then the mileage amount and its details. Saving without a power, saving through appBar.list.add, the distance field and attached files are never exercised.

I will extend the same run instead of writing a separate test, because the trip pricing at the end depends on this vehicle existing. First I tap appBar.list.add with only the name typed and dismiss the alert, asserting that exception.vehicle.errorPower appears between typing the name and that answer. Then I fill power 5 and editTextDistanceTraveled 1000, save with appBar.list.add, and check that the window before tapping Clio holds the Clio row and " 1000 Km ". Opening Clio, I go to btnAttachedFiles, btnAddNewAttachedFile, the album option, and feed a file. For that I need a real image on disk: I write a small PNG from an inline base64 string into a fresh directory from AppRun.NewDirectory(), named car.png, which needs Convert and so a using for System. After tapping save, I expect a "row: car.png" before going back.

Opening the vehicle pushes an extra screen, so after sending to validation I now need two backs rather than one to reach the place where fabMenu is tapped. The existing vehicleList window, taken between "> answer choice.ok" and "> back", now probably starts at the first answer, the one dismissing the power error, and ends at the first back, after saving the picture. That window still probably includes the VehicleListActivity screen and the Clio row shown after saving, but I need to check how Between picks its occurrences so the existing assertions keep meaning what they did.

The test should pin down the power refusal message, the listing after a form save including the distance in km, the attachment row returned after saving, and, unchanged, the 66.78 amount from the 5 CV scale and its details, confirming that the extra steps do not disturb the trip pricing.